The underscore and Pascal case contract resolvers no longer build cleanly against the current Newtonsoft.Json. The overridden ResolvePropertyName's access modifier no longer matches the base method, and the cache-sharing base constructor is deprecated. They should compile cleanly while mapping property names exactly as before.

UnderscoreLowerCasePropertyNameContractResolver overrides ResolvePropertyName as protected internal and calls base(true) to share the contract cache between instances. The Pascal case resolver also calls base(true). The Newtonsoft.Json in use probably declares ResolvePropertyName as plain protected. A modifier mismatch on an override is a compile error, so the override becomes protected. The boolean constructor is marked obsolete, so both resolvers switch to the parameterless base constructor, and the comments about sharing the cache go.

Losing the shared cache only matters if many resolver instances are created. The new Service class keeps one static CSharpToJsonSettings holding a single resolver instance, so its cache is reused anyway. Other code that constructs these resolvers still needs a look for repeated construction. A test should serialize a Pascal case property and check that it comes out as lower case words joined by underscores and deserializes back to the same value.